The PnP event monitor misreports COM port changes to follow-up subscribers. With two direct subscribers, every follow-up listener hears about an arrival or removal twice. With no direct subscribers, a port removal reaches them as an arrival. Startup is also unreliable: notifications can be registered before the hidden notification window has a handle, and the message loop may not run on the window that was created. Each port event should reach each matching follow-up listener exactly once, with the right kind of event, and the monitor should always register against a real window handle.

In the constructor I start the dispatcher thread and then call DeviceNotifications.Subscribe with _eventHandlerThreadDispatcherInstanceId straight away. That field is only set inside EventThreadDispatcher on the new thread, so the subscribe call races the thread and can register against a handle that is still unset. Inside EventThreadDispatcher I build a DeviceNotificationWindow but then set _eventHandlingForm from the thread's data argument instead of the window I just made. Application.Run therefore runs on whatever was passed in, possibly nothing, not the window whose handle I publish.

The startup fix needs a simple handshake. I'll add a ManualResetEvent, set it right after the handle is read on the dispatcher thread, and wait on it in the constructor before subscribing. I'll also set _eventHandlingForm to the window that was just created, so the published handle and the message loop belong to the same window. Waiting on the event is simpler than polling the field, and it makes the ordering explicit. One risk remains: if creating the window throws, the constructor waits forever. I'll accept that for now, but it is worth remembering.

The dispatch logic is where the duplicate events come from. For each matching direct subscriber I start a background worker, and its completion delegate calls OnArrival or OnDeparture. Those methods fan out to every follow-up subscription matching the port. So the number of follow-up notifications equals the number of direct subscribers that matched: two subscribers give two notifications, and when none match the port, follow-ups get none. When there are no direct subscriptions at all, the early return is skipped and the inline follow-up loop calls OnComPortArrival without looking at the trigger, so a removal reaches them as an arrival.

My plan is to stop chaining follow-ups from the direct workers. Their completion delegates become no-ops. After the direct loop I branch on the trigger exactly once. For a removal I call OnDeparture(portName) and return. For an arrival (the default trigger value) I fall through to the existing inline loop, which already sends OnComPortArrival to each follow-up subscription whose port filter is empty or matches. Another option would be to keep the chaining but guard it with a counter or a flag so only the first completion fans out. That keeps follow-ups strictly after the direct callbacks, but it adds shared state across workers for an ordering that nothing here seems to need. The trade-off is that follow-up notifications may now run alongside the direct workers instead of after them, and I think that is acceptable. With arrivals handled inline, OnArrival may no longer have a caller, so I need to check whether anything else still uses it. I also want to confirm whether the new OnDeparture call ends up inside _directLock, because holding that lock while taking the follow-up lock could create a lock-ordering problem.

The comments have to change with the behaviour. The ones in the dispatch path that describe per-subscriber chaining and the "arrival for both triggers" quirk would now be wrong. I'll reword the summaries on OnArrival and OnDeparture so they no longer say they run as worker completions.

Tests should pin down several cases: zero, one and two direct subscribers each produce exactly one follow-up notification per event; a removal reaches follow-ups as OnComPortRemoval and never as arrival; port filtering on follow-ups still applies. Another test should show that after construction the monitor registers against a non-default window handle.